The managed kernel interface still refers to the old Audials-named native and managed types: the audials manager pointer, the view enum and the interfaces object. Those types are being renamed to Tormera across the codebase, so the interface no longer matches its implementation. It should compile against the renamed types. The member names callers use today should stay unchanged, so existing call sites keep working.

IManagedSyvoNix is the internal contract the managed kernel implements on top of ISyvoNix. Three of its signatures still name the old types. GetAudialsManager returns an AudialsManagerImpl pointer, changeActiveView takes an eAudialsViews value, and GetAudialsInterfaces returns IAudialsInterfaces. The kernel class now holds a TormeraInterfaces instance and a TormeraView, and the global player is built from a TormeraManagerImpl pointer. The interface has to use TormeraManagerImpl, eTormeraViews and ITormeraInterfaces, or the implementing class will not satisfy it. The other members, CAudialsCmdLineParser among them, take types that are not being renamed here, so they stay as they are.

I could rename the methods too, for example GetTormeraManager. That would break every caller and every explicit interface implementation at the same moment. Keeping the method names and changing only the types keeps this step small, and a later pass can rename the methods. I still need to check a few things. The implementing class's signatures must match exactly, including the U1 marshalling on bAllowRestart. Any switch statements over the view enum must use the new enum's members. Any pointer casts between the manager type and IntPtr must now target TormeraManagerImpl. The best test is a clean build. After that, a smoke run that changes the view and fetches the interfaces should confirm behaviour is unchanged.